Some method bodies in the timbre drag-and-drop code are wrapped in an extra, pointless pair of braces. In `Instrument.InitDrag`, and in the reminder coroutine of `GhostInstrumentPlayer`, everything sits one level deeper than it should. This makes the code harder to read and suggests scoping that does not exist. The wanted outcome is cleaner code with exactly the same behaviour.

`InitDrag` opens a bare block right after the method brace and puts its whole body inside it. That body is the early return when `GameManagerTimbre.Instance.draggedObject` is already set, reparenting to `UIContainer`, disabling the instrument menu's `ScrollRect`, storing `initPos`, setting `isDragging` and `draggedObject`, and turning off `raycastTarget` on every image in `imgsComp`. The block adds no scope that matters, because nothing declared inside it is used after it closes. I can simply remove the inner braces and outdent the body. The `return` inside the block already leaves the method, so the early exit keeps working the same way.

The coroutine `Reminder` in `GhostInstrumentPlayer` has the same needless outer block around its locals and its `while (true)` loop. I'll flatten it the same way so the two files read consistently. These are formatting-only edits, so no new test is needed. A quick check that dragging an instrument and the button shake still behave as before is enough.